The step model code no longer builds against the shared unit definitions. It still refers to current, capacity and microamp-hour units by names that the unit type set no longer uses. Meanwhile, other code in the Common layer now refers to current as `Unit.type.Curr` and capacity as `Unit.type.Cap`. Please bring the step model in line with those names. Current range values and capacity cutoff values should keep displaying and converting with the right units. That includes leaving off the unit text when the capacity unit is mAh or µAh, as today.

Across the step model, several places ask the system unit configuration for unit information. The `CurrRangeParam` getter and setter convert between display and base values with `Unit.type.Cur`. The abort-parameter unit logic, and the routine that builds `AbortParam` and `CuoffValue`, look up the capacity unit index with `Unit.type.Ah` and compare it against `Unit.UnitIndex.mAh` and `Unit.UnitIndex.UAh`. The current-range display text appends `GetUnitStr(Unit.type.Cur)`. Both `GetTableTip` overloads for slope and pulse steps start from `Unit.type.Cur` as the default quantity.

The trouble is naming. Code elsewhere in the Common layer now speaks of current as `Unit.type.Curr` and capacity as `Unit.type.Cap`. The new `SysStepLimit.UnitType` mapping returns exactly those, alongside `Temp`, `Eng`, `Pow`, `IR`, `Time`, `Volt` and `None`. Even this file already uses `Unit.type.Cap` in the pulse-step tooltip. So `Cur` and `Ah` are probably no longer valid members of `Unit.type`. The microamp-hour index is probably spelled `uAh` now rather than `UAh`; that still needs a look against the `Unit` definition. In the meantime these references are what stop the file from compiling.

I will rename the references in place rather than add aliases to the enum. Keeping both `Cur` and `Curr` as members would create two names for one quantity. Switch statements and lookups keyed on the type would then have to cover both, and `SysStepLimit.UnitType` already commits to the single `Curr`/`Cap` spelling. Renaming here keeps every call site on one vocabulary. I need to be careful not to over-apply the rename. `SysStepLimit.type` has its own `Cur` member, and the follow type enum has `FollowType.Cur`. Those are separate enums and stay as they are. Only `Unit.type` and `Unit.UnitIndex` references change.

Behaviour should not change. The mAh/µAh branch still leaves `AbortParamUnit` empty and formats `AbortParam` and `CuoffValue` without a unit suffix. Any other capacity unit still appends `GetUnitStr` for capacity. The automatic current range still shows the computed current with its unit in parentheses. The slope tooltip still switches to voltage for non-current slopes, and the pulse tooltip still switches to capacity for non-current pulses. The one semantic point to confirm is that `Unit.type.Cap` maps to the same unit index table that `Ah` used to. Otherwise the mAh/µAh comparison would silently never match.

Other files that still use `Unit.type.Cur`, `Unit.type.Ah` or `UnitIndex.UAh` will need the same treatment. I should search the solution for those spellings rather than assume this file is the only one. The `ToDisplayValueStr` and `ToBaseValueStr` overloads taking a `Unit.type` should keep working unchanged once the argument names are valid.

For tests, the build succeeding is the first check. Beyond that, I want to set the capacity unit to mAh, µAh and Ah in turn and confirm the following. The cutoff text omits the unit for the first two and includes the Ah unit string for the third. A fixed current range renders with the current unit string appended. A value round-tripped through the `CurrRangeParam` setter and getter returns the same base value. A current-type slope tooltip labels its start value with the current unit.